When SetDT fails to set the date and time, it silently ignores the failure. The caller cannot tell that the operation failed and can only assume it worked. The existing isError field should be set on failure, so callers can detect the problem and react.

SetDT wraps its work in a try block whose catch is empty. Any exception is lost. The confirmation MessageBox appears only when _s is true and the code reaches it without throwing. The class already has a public isError field, initialised to false, but SetDT never sets it, so a failure looks the same as a quiet success. The smallest useful fix is to set isError to true in the catch and update the summary comment to say so. I am not rethrowing, and I am not changing the signature to return a status, because existing callers probably depend on SetDT not throwing and returning void.

One edge case worries me. Nothing in SetDT resets isError to false first, so after one failure the flag stays true through later successful calls. Callers that check it probably need to clear it themselves, and I want to look at how other code reads it. A test should force a failure, for example by leaving Dta at DateTime.MaxValue if that throws, and then check that isError becomes true and no confirmation appears.